The Collectible script, which drives the collectible gallery (the "tujian" screen), is hard to read. It uses throwaway local names like icon1, ima5 and sp1 that say nothing about what they hold. It also has an empty if-block that checks whether CollectiblePos sits at x == -300 and then does nothing. I'd like this cleaned up so the next person can follow the gallery code easily. Gallery behaviour must not change at all: which icons are assigned, which frames are dimmed and masked, what counts toward the unlocked total, and what the detail view shows.

The class has three places where a local variable's name carries no meaning. The index loop calls TextAssetInfo.instance.tujianFinc, which fills a string named icon1. That value is then compared against each sprit[k].name to pick the sprite for ima[index]. The unlock loop twice takes ima[int.Parse(guan)-1] into a local called ima5. One branch turns it white and disables the parent Mask. The other re-enables the Mask and applies the dim color (0, 0, 0, 0.62352941f). The detail view loops over sprit and holds each entry in sp1 while it matches by name and fills tujianImage and tujianText. Inside the movement block there is also an if on CollectiblePos.transform.localPosition.x == -300 whose body is empty.

I'll rename these locals to icon, frame and sprite. Each is scoped to its own loop or branch, so nothing outside can depend on the old names. The name sprite could be mistaken for Image.sprite, but that is a member access on another object, so the local doesn't conflict with it. I'll keep the two frame declarations separate in the if and else branches rather than hoisting one above them. Hoisting would move the ima[int.Parse(guan)-1] lookup ahead of the int.Parse(guan)>0 checks that guard it, which changes when it can throw.

The empty if has no side effects, because reading localPosition doesn't change anything, so deleting it is behaviour-neutral. Its exact float comparison with -300 is fragile anyway. I won't try to guess what it was meant to do.

I'm deliberately not touching the logic around it. That includes the repeated int.Parse(guan) calls, the existing comment about guan needing to parse, and the alpha-to-int cast noted in the detail view. Fixing any of those belongs in a separate change. Because everything changed is local, no other file needs updating. A check should confirm that after opening the gallery the same frames are white or dimmed, the unlocked count xian and the jporder entries are unchanged, and the detail view still shows the matching sprite and name.